The campus phone-number resource dictionary does not hold together. Building a campus section looks styles up directly in this dictionary, so any style key that lives elsewhere (for example in merged or app-level resources) makes the section throw while it is being built. The data templates need a way to reach the owning dictionary for their tap handlers, and one Abilene number is wired to the wrong handler. Every campus section should load with its styles, and each tappable number should call the right handler.

Right now this partial class carries the XamlCompilation attribute and its own constructor that calls InitializeComponent. The section builder and AddPhoneEntry fetch SectionStylesGrey, SectionHeader, HorizontalLine, SectionLabelBlackFont and SectionLabelRedFont through this[...] with a cast to Style. The comment on AddPhoneEntry warns about the cost: a key missing from this dictionary throws when the entry is built. That indexer only sees this one dictionary, so a style defined in a merged or application-level resource is never found. I want one style lookup helper, FindSectionStyle, used at every call site here, in the same spirit as the FindStyle call the Abilene template already makes. I'd rather not keep casting the indexer, because the failure is in how far the lookup reaches, not in any one key. Once the helper exists, that warning comment is out of date and goes.

I am dropping the attribute and the constructor from this file. The class is partial, so before building I still need to check where the dictionary gets constructed and initialised now, so it is set up exactly once. The nested template classes s, MidlandTemplate, t and AbileneDataTemplate each get a root field and a parentValues field. That lets code like root.AbileneWELTELIO_Tapped resolve, which means whoever creates a template instance must set root. The Abilene 325-555-0100 label moves from AbileneTTSD_Tapped to AbileneWELTELIO_Tapped. Tests should check that each section builds without throwing, that its labels carry the expected styles, and that tapping each number calls the intended handler.